A dialog property saved as text does not load back correctly. If the title, font or location contains commas, or the font text includes "style=", those settings are silently dropped and revert to defaults. The saved title, font and location should all come back exactly.

ObjFromString in the DialogProperty converter parses text shaped like "Title=...,Font=...,Location=...". It splits the whole string on every comma and then splits each piece on every '='. Only pieces that give exactly two parts are applied. A font string or point string carries commas of its own, and so can a title like "Synonyms, antonyms". These get cut into fragments that match no key. A bold font also carries "style=", which the comma split cuts off into a piece of its own whose key is " style". In every such case the value is skipped and the default stays.

A plain comma split cannot be fixed by counting pieces, because any of the three values may hold commas. I'd rather split only at a comma that is directly followed by one of the known keys, using a regex lookahead on Title, Font or Location and '='. Each piece then splits only at its first '='. Pieces without an '=' are still skipped. One edge case stays open: a title that contains ",Font=" or a similar key pattern would still split wrongly. I accept that. A round-trip test should pin this down by saving a title with a comma, a bold Arial font and a point, then checking that all three come back equal.